The local counter that walks through `activityItems` while the button grid is built is named `_viewModelindex`. The underscore prefix makes it look like a view-model field, and it has nothing to do with a view model. It should get a plain local name that says it is the position of the next activity item, so the layout loop is easier to read and maintain. Behaviour must not change.

The grid-building code keeps a local integer starting at 0. Inside a three-column loop it reads the current `Buttons` entry from `activityItems`, increments the counter, and breaks once it reaches `activityItems.Count`. The logic is fine. The name is the problem: the underscore prefix suggests a private field, and "viewModel" hints at a binding context that this counter has no part in. A reader could easily think it is shared state.

I am renaming it to `itemIndex`. This is a pure rename. The bounds check, the increment and the indexing stay exactly as they are, so the same buttons go in the same cells. I am not restructuring the loop into a foreach or a computed row/column index. That would be tidier, but it would risk changing the early-break behaviour when the item count is not a multiple of three. Since it is a local, no other references should exist. A quick build will confirm the rename is complete. Any existing rendering check should still produce the same layout with counts of zero, one, three and four items.